Two Part Finder UI tests depend on machine state left by earlier runs. The document export test can fail under Mono when the user's desktop folder does not exist. The paging test can pick up a query saved by an earlier close of the Part Finder. Both tests should pass the same way on a clean machine and on a reused one.

The export test selects the first bolt category, checks that cmdDocExport is enabled, then exports to "parts.html" and "parts.txt" in the test folder through the save dialog. Under Mono that dialog starts in the folder it remembers from an earlier run, and otherwise on the desktop. On a fresh CI account or container the desktop directory may not exist, and the dialog then probably fails before the test can point it at c.Folder. Rather than touching the dialog code, I will make sure the folder exists before the loop with Directory.CreateDirectory on Environment.SpecialFolder.DesktopDirectory. That call does nothing if the folder is already there, so it is harmless on Windows and on machines where it exists.

The paging test adds 60 pins, opens a Finder in PFRTviewMode and sets cmbDocPerPage. Closing the Part Finder saves the current query as StdQuery.qry in the temp path, and the next Finder probably restores it. So a query left by an earlier test or run could filter or change what this test sees. I will delete that file before the Finder is built. File.Delete does not throw when the file is missing. Each test should now give the same result whatever ran before it on the machine.